Sample time estimates in the workflow timer go wrong when a task has no samples to validate. The tool change, wash and prime times are each spread evenly over the task's ValidationCount. When that count is zero, the per-sample figures come out as infinity or NaN. Those values then pollute the overall sample time estimate. In that case the per-sample times should simply be left alone, so the remaining estimates stay sensible.

The tool change handler takes the tool change timer's elapsed seconds and divides them by ValidationCount for the current task. It stores the result in ToolChangeTimePerSample, then calls CalculateSampleTime. Further down, the wash and prime per-sample figures are computed inside guards that only check NoOfWashesDone > 0 and NoOfPrimesDone > 0. According to the comments, both of these also divide by ValidationCount. The elapsed seconds are cast to float, and ValidationCount is probably an integer. Dividing a nonzero float by zero does not throw; it gives infinity, or NaN when the numerator is zero. So a task with no samples to validate quietly produces garbage per-sample times, and these feed into the sample time total.

The simplest fix is to require ValidationCount > 0 everywhere that division happens. For tool change, that means wrapping the assignment in a guard. For wash and prime, it means adding the condition to the existing checks. I could clamp the divisor to 1 instead, but then the whole tool change time would be charged to a single nonexistent sample, which is just as misleading. Skipping the assignment leaves the previous value in place, probably its initial value. CalculateSampleTime still runs afterwards and will read whatever is stored.

A test should set ValidationCount to zero with nonzero elapsed times and nonzero wash and prime counts. It should then assert that the per-sample fields stay finite and unchanged. A second test should check that with a positive count, the arithmetic still matches the examples in the comments, such as 60/2*4/8 = 15 s.